Opening the bank as the backpack's extension, which happens when the player runs short of dublons, has no test. Nothing checks that the shop's first rubric appears with its goods visible. Nothing checks that pressing a good's cell hands out its contents only once the store confirms the purchase, and nothing before that. A regression there would either show an empty bank or hand out goods without payment. The loot-box-for-dublons test also patches the buy window's box buttons in by hand instead of getting them from the scene as the prefab does. Both flows should be covered against the scene as the game builds it.

The loot box test currently reaches into LootboxBuyWindow by reflection and fills its private _buttons with three WatchBuyButton resources loaded as "LootboxBuyButton" plus an index. That hides whether the scene gives the window its buttons the way the prefab does. I want the scene setup to provide them so the test can simply resolve the window, and I drop the reflection. Whether the shared scene builder now wires those buttons still needs a look, because the test will fail on the missing buttons if it doesn't.

For the bank, the inventory view does not yet pass the extension its buy button. So I open the bank directly through the Transitions object from DragInventoryManagerExtendable, with Bank.Open(DublonItem.Backpack), instead of trying to simulate the button. The test then resolves AdvancedShopPanelView and checks that its cells are exactly "wood_pack" and "dublons_pack", in that order. It also checks activeInHierarchy on every cell, not just that the cells exist. That catches the case where the rubric is filled but the panel or a parent stays hidden.

The purchase half is the part that matters most. I record the large backpack's wood count before anything happens. I press the first cell while the StoreClient has not answered paid and assert that the count is unchanged, so the goods must not arrive on the press alone. Then I mark "wood_pack" paid through the test's StoreClient, press the same cell again, and expect exactly 20 more wood. Comparing against the recorded count rather than zero keeps the test independent of whatever wood the scene starts with.